In the cleaning report controls, two things behave wrongly. First, the Clean button is hidden and its delegate dropped after an analysis-only run, which is exactly when the user needs to click Clean next. It should only go away once a clean has actually been done. Second, saving the report writes a regenerated statistics message instead of the report text the user is looking at. Saved files should match what is on screen.

Right now FinishAction re-enables the buttons and then, when Modify.CleanState equals CleaningState.Analyze, hides btnClean and sets DelegateButton to null. That is backwards. An analysis is the step that comes before cleaning, so hiding the button there blocks the user's next action. Once a clean has finished there is nothing left to clean, so that is the point where the button should be hidden and the delegate dropped. I'll switch the condition to CleaningState.Clean and fix the summary comment and the comment in the click handler, which both talk about "after an analysis". The handler's call to DelegateButton(null, null) still throws on null, and the catch logs it. That is unchanged.

The save handler writes Stats.GetStatisticMessage(false) to the file. That rebuilds the text, and it can differ from rtbReport, for example when another control passes true. Writing rtbReport.Text directly guarantees the file matches the display. Two sibling controls share the same two bugs and a third shares the save bug, so each one needs the matching fixes. Tests should check three things: after an Analyze finish, Clean stays visible with its delegate kept; after a Clean finish, the button is hidden; and the saved file's content equals rtbReport.Text.